Controllers set document folder IDs with bare integers: 5 and 6 for MBEG/ANFM messages, 8 and 9 for KAIN/INKA. Nothing explains what those numbers mean, and they can drift from the shared folder definitions. The controllers should use the named folder types instead, keeping the same IDs.

Right now, building the document DTO for MD messages sets FolderId to 5 when isMbeg is true and 6 otherwise. The KAIN and INKA branch in another controller hard-codes 8 and 9. Those literals duplicate the meaning of the FolderIdTypes enum in the common API request models. A reader can't tell which folder is which, and a renumbering there would silently desync. I'll cast the enum members to int instead: MBEG/ANFM in this ternary, KAIN/INKA in the other controller. That needs a using for the Request namespace. I'm keeping the int property rather than retyping FolderId as the enum, because that would ripple through DTOs and serialization.

The one real risk is that the enum values probably match 5, 6, 8 and 9, but I still need to confirm that in FolderIdTypes. Otherwise behaviour changes quietly. A test should assert that an MBEG message lands in folder 5, a non-MBEG one in 6, KAIN in 8 and INKA in 9.